The download manager should never run more than ten downloads at once, but a burst of queued files can exceed that cap today. When twelve files are queued against a slow server, at most ten should be in flight at the same moment, and all twelve should still finish, including any that fail and are queued again.

The start check compares `_threads.Count + _activeDownloads.Count` against `MaxThreads`. As far as I can tell, `_activeDownloads` does not hold a download for its whole lifetime, so the sum undercounts work that is still in flight. The worker thread probably ends long before the `WebClient` transfer does, so further dequeues get through. My fix is to add the URI to `_activeDownloads` as soon as it is dequeued, on the calling side, so the next check already sees it. The completion handler then removes it first, before it decides whether the file failed. That frees the slot even when the download is requeued. Both sides take a lock on the list.

The failure path matters too. The completion handler runs on a worker thread and puts failed downloads back onto `_queue`, while the main side dequeues from it. A plain `Queue` is not thread-safe, so I wrap it with `Queue.Synchronized`. A test should queue twelve files against a loopback server that holds every request open. It should check that the peak number of open requests is exactly ten and that all twelve callbacks eventually run.